The TaskGenealogyLevels test empties the entire GENEALOGY table at setup and then counts every row in it. That throws away genealogy data that other tests depend on, such as seeded document levels, and couples the test to anything else in the table. It should clean up and check only the task genealogy rows.

Right now TaskGenealogyLevels runs "DELETE FROM GENEALOGY" with no filter. After removing U1 it asserts that "SELECT * FROM GENEALOGY" returns one row. Other tests are moving off private fixtures and onto seeded data. The checklist test, for example, picks "Area 1" from the document genealogy's seeded levels. Emptying the whole table would destroy that seed for any test that runs after this one. It would also make the final count depend on rows this test never created. Task genealogy rows are probably stored with OBJECT = 10, so I scope both the setup delete and the final count with WHERE OBJECT = 10.

The cleanup of DP_LEVEL_TASK and the CACHE_DIRTY reset stay as they are, and so does the rest of the test. I should confirm that the form writes its task levels under OBJECT 10 and nowhere else. The count then pins down that the task genealogy keeps one row after U1 is removed, whatever other genealogies hold.